When this panel opens before any device has ever been chosen, it shows the device info panel instead of the general panel. A never-set selection should count as "no device chosen", the same as an explicitly cleared one. Then a fresh session starts on the general panel.

monomerName is a static string, so it keeps its value across scene loads. Elsewhere it gets reset to string.Empty to mean "no device". Before anyone picks a device, though, it is still null. The startup check compares it against string.Empty, and null is not equal to string.Empty. So on the very first open the code takes the branch that activates dantixinxi, the single-device panel, when the general panel should open instead.

I could initialise the field to string.Empty, but a static can still be assigned null from elsewhere. Treating null and empty as the same state at the check is more robust, so I'll use string.IsNullOrEmpty there. I'll also update the field's doc comment to say null is the state before the first choice.

A test should set monomerName to null, build the scene with kaifaUI and the info panel both inactive, and assert that kaifaUI is shown, the info panel is not, and no exceptions occur.